When the category picker changes, the code takes the selected entry from listCategories but calls it `type`, even though it is a category and is used as the parent that filters types. This misleads readers of the types-filling loop. Rename it to reflect what it holds, with no change in behaviour.

Right now the handler reads listCategories at categoriesPicker.SelectedIndex and stores the result in a local called `type`. It then walks StaticMethods.typesDic and keeps every entry whose ParentID matches that local's ID, adding each name to typesPicker and each value to listTypes. The name is wrong. The value is a category, and the things gathered in the loop are the types. So the loop filter reads as though a type is being matched against its own kind, which hides the parent–child relation. I rename the local to `category`, which the nearby comment on listCategories and categoriesPicker already suggests.

Only the declaration and its single use in the ParentID filter change. The indexing and the loop body stay as they are, so a test only needs to confirm that the types listed for a chosen category are the same as before. A related page is getting the same treatment, with its parsed reply and "Data" array renamed.